The raw-data graph handler keeps each incoming wave in a class field, reads it back from there while plotting, and clears it again afterwards. It also fully qualifies BellaRel types that are already imported, and it carries a using directive for TallaNorDemoConfig. This makes the handler harder to read than it needs to be. Tidy it up without changing what gets plotted.

Right now the wave-received handler casts e.WaveArrList to BellaRel.RawDataWave and puts the result in a local variable. It then copies that into this.rawArr, loops over this.rawArr.RawDataArrList, and sets the field back to null at the end. The field carries no state between calls, so it is only an extra hop. It also makes a reader wonder whether something else relies on it. I'll drop the field and plot straight from the local. The field is private, so a search of the file is probably enough to confirm that nothing else reads it. I'll also drop the BellaRel. qualifier, since using BellaRel is already in place. The "== true" comparison goes too. The TallaNorDemoConfig using appears unused, but I still need to confirm that by building.

Behaviour has to stay the same. The null check is kept. Only elements whose type name contains "Double" are unboxed and plotted. rand.Next(0, 1) still passes 0. I'm not touching those quirks here. A test should feed a RawDataWave that mixes double and non-double entries and check that only the doubles reach AddPointToLine. It should also check that a null or wrong-type argument plots nothing. I'm making the same qualifier cleanup in Gauges.